Password reset currently sets every account to the same fixed password, and the user is never told anything. Reset should instead give each user a fresh random password and email it to the address on the account. Several account operations also crash or leave debris. Reset, email edits and deletes fail with an exception when the user name has no matching account. Member, publisher and admin creation can leave behind a login with no profile row when the profile insert fails, which blocks that user name from being used again. These paths should fail cleanly and leave no orphaned account.

Today `ResetPassword` looks up the `MembershipUser`, calls `ResetPassword()` to get a temporary password, then immediately changes it to "123456" and returns 1. Every reset therefore ends on one shared value, and nothing reaches the user. I want a new random password per reset, emailed to `user.Email`. I'll generate it with `Membership.GeneratePassword`, using the larger of 14 and `Membership.MinRequiredPasswordLength` so it always meets the provider's length rule, and pass `MinRequiredNonAlphanumericCharacters` for the same reason. I'll send it through the existing `Utilities().SendMail`. I still need to check that its parameters are address, body, subject in that order. The body is a short Vietnamese line followed by the password on the last line, which keeps it easy to extract.

`Membership.GetUser` returns null for an unknown name. `ResetPassword` then throws on `user.ResetPassword()`, so I'll return 0 early, matching the existing failure value. The email-edit paths for members (two places) and publishers have the same problem. They check that the new email is free, fetch the user and set `Email` without a null check. There I'll just skip the membership update when the user is missing, and let the rest of each method run as it does now.

The create paths follow the same sequence each time. They create the membership user, add the role, and call a stored procedure (`Member_Add`, `Publisher_Add`, `Admin_Add`) to insert the profile row. If that procedure throws, the membership account and role assignment stay behind with no profile, and a retry with the same name fails because the name is taken. A `TransactionScope` around everything looks tempting, but the membership provider and the entity context probably use separate connections, which would pull in distributed transactions. A compensating step is simpler. I'll catch the failure, call `Membership.DeleteUser(name, true)`, which also removes related data such as role membership, and rethrow so callers still see the original error. The comment will say why the account is taken back.

The delete methods read the user name from the stored procedure's output parameter and pass it to `Roles.RemoveUserFromRole` and `Membership.DeleteUser`. When the id matches nothing, that output is probably null, and the role call throws on a null name. I'll return 0 before touching roles or membership. That is consistent with "nothing deleted", and I won't rely on `effectedrow` in that case.

The existing reset test asserts that login with "123456" succeeds, which no longer holds. It has to assert that "123456" fails. It should then find the mail addressed to the member in the test mail drop folder, base64-decode the body, take its last line as the password, and assert that login with it succeeds. That pins down both the randomness and the delivery. It depends on the test mail configuration writing to a pickup folder and encoding the body as base64, and that still needs a look. `GeneratePassword` draws from letters, digits and punctuation, and I expect no newline in its output, so taking the last line should be reliable.

Other tests would help pin down the rest. Resetting an unknown user should return 0. Deleting a nonexistent id should return 0 rather than throw. A create whose profile insert fails should leave `Membership.GetUser` returning null, so the same name can be created afterwards.